Loading an XML file can crash with a null reference while reading component attributes. This happens when an attribute entry produces no attribute object. The loader should skip ID handling and link queuing for such entries and keep going, so one bad entry does not abort the whole load.

In the attribute-reading loop, I use `attribute` without checking it in three places. First, when `_f4881_` is set, I assign its ID. Second, in the other mode, when the mapped id is positive, I store it in `attrib_id_mapping`. Third, when the link URL is non-empty, I build a `_s5c_` reference with it. If the attribute came back null, the first path throws. The second puts a null into the mapping, which probably fails later when the mapping is used. The third queues a reference whose target is null. I'll add a null check to each of the three conditions. I could skip the whole block early instead, but per-condition guards keep the existing structure and comments intact.

One edge case: with `_f4881_` set and a null attribute, control now falls into the else branch. There it still calls `_f4901_` with -1, but the guard stops a null from being recorded. How a null attribute arises upstream still needs a look. A test should load a file containing an attribute entry that yields null, in both id modes and with a link URL present. It should confirm there is no exception, no mapping entry for it, and no pending reference.